The tooltip singleton is reached through an accessor called `Current2()`. The name is unclear and does not say that it returns the one shared instance. Callers should get the shared tooltip manager, and the app-hints manager, through an accessor named `Instance()`, so that code reads plainly and the odd suffix is gone.

In this panel, ReleaseTooltip hides the tooltip through TooltipManager.Current2().HideTooltip(this). The hover-update path calls TooltipManager.Current2().SetTooltip with TooltipDirection2.None and the computed bounds, but only when the text or rectangle differs from the cached tooltipText and tooltipBounds. The only problem is the accessor's name. Behaviour is fine. I am renaming it to Instance() across the codebase. I am not adding a second alias, because keeping both names would leave two spellings for the same singleton. AppHints has the same accessor and gets the same rename.

A rename means every call site has to move together, or the build breaks. That covers these two in ReleaseTooltip and the hover handler, plus the other controls: the password show/hide icon, the time-selection markers, the lookup combo, the portfolio metrics view, the other order-entry controls and the project wizard hints. The arguments and the caching checks stay exactly as they are. A successful compile is the main test. A quick hover check should confirm that tooltips still show, hide and update only on a text or bounds change.